In the items form, double-clicking a row of an item's stock balance should open that item's stock ledger at that location. When the company keeps no stock entries, it does not. The ledger grid also shows every column of the temporary ledger table in whatever order the rows come back. The ledger should list the item's movements with opening-balance lines first, then by date, with a readable set of columns and a running balance that ends at the figure the balance grid shows. Without this, users cannot check where an item's stock comes from.

Show_ItemHistory always runs proc_stkLedgerSerial_v3, the procedure the stock ledger report uses, even though StockEntries is passed in. That procedure probably builds the ledger from the stock table, which is filled only when stock entries are kept. So with StockEntries at 0, the double-clicked ledger likely comes back empty or incomplete, while the balance grid, built another way, still shows a quantity. After the call, the grid is filled with select * from tmp_stkledgerserial for the current user. That pulls in every column of the table, including user_id, in no set order.

One fix would be to require stock entries, or to fill the stock table just for this view. Both are heavy and touch more than this form. Instead, I pick the procedure by StockEntries. At 0, I call proc_stkLedgerSerial_SingleItem, which works from the entries themselves. That procedure still needs a look to confirm it takes the same parameter list and writes the same tmp_stkledgerserial rows. The read back should name its columns: dated, OB, vouchertype_id, saletaxM_id, serial, qty_in, qty_out, balance, rate, value_in, value_out. It should order by OB desc and then dated, so opening lines come first and the grid layout no longer depends on the table's shape. I also update the doc comment to mention the StockEntries case. The Item_Id = 0 early exit stays as it is.

The edge case worth covering is one item with several opening-balance lines in different units. The running balance has to be in base units and has to match the balance grid's total.

For the test, I drive the form in the harness. I add an item "Salt", open the opening-balance tab, and add two lines through the add/edit dialog: 10 at unit index 1 and 5 at unit index 0, both at rate 40. Then I press the history button, print the balance cell and the total, and fire the balance grid's protected OnDoubleClick on row 0 through reflection. Finally I print the ledger's row count, its headers and each row. The assertions are: no ERROR; "BALANCE: Main Store 125.0000 total 125"; "LEDGER: 2 |"; and a row matching voucher type 151, then an id, then an empty serial, 5.0000 in, 0.0000 out and a balance of 125.0000. That row pins both the column order and the running balance.